The call dashboards leave out everything that happened today. The answered-calls-per-agent view, the inbound answered-calls view and the missed inbound calls view all stop at midnight at the start of the current UTC day. Any call after 00:00 today is missing, so on the current day the dashboard trails reality by up to a full day. Agents and supervisors who check the figures during the day see a stale picture. The wanted outcome is that each of these views counts calls through the end of today while keeping the same start of its range.

In this service, todayDate is DateTime.UtcNow.Date, which is midnight at the start of today. Three queries on internalDashboardContext.FreePbxs filter with CallDate <= todayDate. Because CallDate carries a time of day, only a call logged exactly at 00:00:00 today gets through. Everything later today is dropped before ToList loads the rows. The comment above the first query already says this outright: today's calls after 00:00 are left out. The first two queries run from lastYear, and the missed-call query runs from endDate. All three share the same bad upper bound.

I could shift todayDate to tomorrow, but the name would then lie, and other code in these methods may read todayDate in its other sense. I could also compare CallDate.Date <= todayDate, but the filter runs in the database, and wrapping the column may not translate cleanly or may stop an index from being used. A half-open bound, CallDate < todayDate.AddDays(1), keeps the column bare, covers the whole of today and cannot double-count the next midnight. It also matches the second method, which already sets its "last date" to DateTime.UtcNow.Date.AddDays(1) for building the date range. That agreement probably matters, because the grouping that follows now gets rows for today's bucket as well. The lower bounds (>= lastYear, >= endDate) stay as they are. I also rewrite the comment in the first method so it describes the new bound.

Everything runs in UTC. Calls stored in local time would still fall into buckets by their stored value, and this fix does not address that. A test should seed rows at 23:59 yesterday, 00:00 today, midday today, 23:59:59 today and 00:00 tomorrow. It should assert that all of today's rows appear and tomorrow's does not. It should also cover each of the three methods, including the missed-call path, which has no DestinationName filter. The newest-first ordering should now put today at the top.